In the chart form, the handler that compares warranties to credits counts its totals in variables called `opCases` and `clCases`. Those names come from the open/closed chart, and a comment has to explain that they don't mean open and closed here. The top-customers handler, `rb_top10claim_Click`, stores its per-customer tallies in a list called `industry`, and its comments talk about an industry list. This makes the code misleading to read and maintain. The names and comments should describe what is actually counted: credits, warranties and customers. The charts, labels and totals must stay exactly as they are.

The warranty/credit handler loops over the claims. It increments `opCases` when `item.ClaimType == TYPE_CREDIT` and `clCases` otherwise. The trailing comments "credit" and "warranty" are one hint of what each counter means. It then builds `strOpen` and `strClose`, and there is a separate comment warning that `clCases` holds every non-credit claim rather than closed cases. The names were carried over from the open/closed charts, so every reader has to translate them. Renaming them to `credCases`/`warrCases` and `strCred`/`strWarr` makes the leftover comments unnecessary, so I can drop the apology comment and the inline "credit"/"warranty" notes.

I'll keep the behaviour identical. The warranty bar is still added before the credit bar, with the same label, value and tooltip strings, "There are N Credits in Total" and "There are N Warranties in Total". The description label still sums both counters. I'll leave the comment about the warranty bar being drawn first and about the two bars adding up to the full claim count, because it is still accurate. Any non-credit claim still lands in the warranty counter, so an unknown claim type is still shown as a warranty. I'm not changing that classification here, since that would be a behaviour change and not a rename.

In `rb_top10claim_Click`, the list named `industry` actually accumulates `Top10Base` entries keyed on `item.Customer`. It is searched with `entry.name == item.Customer`, new customers are added with a count of 1, the list is sorted with `CompareTop10`, and the last `num_add` entries are read from the end. The name probably came from a similar industry chart. I'll rename it to `customers` and update the comments that say "industry list". The whole method uses index expressions of the form `industry[industry.Count - i]`, so every occurrence has to change together, including the clamp that sets `num_add` from `Count` versus `num_Show.Value`.

I could also pull the repeated `customers[customers.Count - i]` into a local inside the loop. That would be a reasonable tidy-up, but it goes beyond renaming, so I'll keep the index expressions as they are. I'll also not touch the `Top10Base` type or its `name` field, even though `name` holds a customer name. Other handlers probably share that type and `CompareTop10`, and they need checking before any rename there.

All of these identifiers are method locals, so nothing outside the two handlers refers to them and no other file needs to change. I'll still search the form for stray uses of `opCases`, `clCases` or `industry` in these methods. I'll also check that no designer-generated code or other handler declares a local or field with the new names in the same scope.

To confirm nothing shifted, a test or manual check should load a known data set and compare results before and after the rename. On the warranty/credit chart, the bar order, labels and values should match, and the description total should equal the claim count. On the top-customers chart, the number of bars should still follow the `num_Show` clamp, whether there are fewer customers than requested or more. The bars should still appear from highest count down, with the same tooltips, and the total should still be the sum of the displayed counts.